A discount code entered by the user goes into the request path unchanged. When the code contains characters such as '/' or '?', it changes the route that the discount lookup calls, and the server never sees the real code. Path characters should stay part of the code, so that any code reaches the right endpoint intact.

In this handler, GetCodeDiscount builds the route "ordertable/getcodediscount/{codeDiscount}" by plain interpolation and posts the serialized order id as the body. The XML comment admits it: a code with path characters changes the route. A '/' adds segments, a '?' starts a query, and '#' or '%' get read in their own ways. The code is user input, so this is not a rare case. The fix is to pass the code through Uri.EscapeDataString. EscapeDataString throws on null, so I coalesce to string.Empty first. A null or empty code then gives a path ending in a slash, which is how the unescaped version already behaves. The body stays as it is.

The same interpolation sits in the other discount calls: CheckForCodeDiscount and the basket-based GetCodeDiscount ("order/..."). Those should get the same escaping, and their doc comments, which say the code goes in unescaped, need updating so all three behave alike. I am escaping the value rather than sending the code in the body, because that would need server changes. A test should check that a code like "A/B?C" produces "ordertable/getcodediscount/A%2FB%3FC", and that a null code does not throw.